Saving and loading through the save-game manager can leave a request hanging. When the device the selector returns turns out to be disconnected, the save or load request stays flagged. The manager still reports Disconnected, but the player is shown "Device Disconnected. Save not Completed." (or the Load equivalent) without the request ever being closed. A successful save or load on an already-connected device also never returns the manager to Ok. Each attempt should end cleanly: requests cleared on failure, state Ok on success.

Right now the only place the save path sets mState to Ok is AsyncCallbackSave, and that is what its doc comment says. When saveGame or loadGame already holds a connected device, they call doSaveGame or doLoadGame and return without touching mState. So a manager that was left Disconnected by an earlier failure stays that way after a later success. In the callbacks' lost-device branch, mState becomes Disconnected, but saveRequested (and loadRequested in the load callback) is left set. There is even a comment admitting this. Likewise, if Guide.IsVisible blocks the selector, the request flag stays true with nothing pending to finish it. I'm clearing the flag in each of these dead ends rather than resetting it somewhere central. Each branch knows it is terminal, and a central reset could wipe a request that is still waiting on the selector.

I set mState to Ok right after the direct doSaveGame or doLoadGame call. I also drop the stale sentence from the callback comment. A test should make the selector find a disconnected device, for example by putting a file where the data folder should be. It should then assert (Disconnected, false) for State and the relevant request flag after saveGame and, after Init, after loadGame. After one frame, it should check that the "Device Disconnected. Save not Completed." and "Load not Completed." messages are still shown.